The display-name tables for special document folders (Russian, English and Thai) are keyed by the old directory-type names: Documents, SharedMe, Bookmarks, DocProtected, Crm and WorkGroups. The shared directory-type enum that the rest of the storage server now uses names these folders differently, so the tables no longer match it and the code depending on them does not build. Every special folder should still show the same localized name as before ("Мои документы", "Rooms", "คลังไฟล์", and so on), keyed by the current enum members, so folder names in all three languages keep working.

`DocumentsConsts` holds three static dictionaries: `RuDirectoryNames`, `EnDirectoryNames` and `ThDirectoryNames`. Each maps a `DirectoryType` to a localized folder name. Six of the keys use names that are not in the `DirectoryType` enum as it now stands in `Storage.Server.Contracts.Files`: Documents, SharedMe, Bookmarks, DocProtected, Crm and WorkGroups. That enum uses MyDocument, SharedAccess, Favorite, FileDepot, Dialogs and Rooms for the same folders. Callers elsewhere are moving to the new names too, for example `GetFolderByType(user, DirectoryType.MyDocument)` and the quota check against `DirectoryType.MyDocument`. So this file is one of the places that must follow.

The fix is a plain rename of the keys. The translated strings stay exactly as they are, so a user sees no difference. Here is how the old keys map to the new ones, judging by the strings attached to them:
- "My documents" → MyDocument
- "Shared-access" → SharedAccess
- "Favorites" → Favorite
- "File depot" → FileDepot
- "… Dialogs" → Dialogs
- "Rooms" → Rooms

Available, Common, Trash, Recent and CommonTrash keep their names. Available and CommonTrash have to exist in the enum for this to compile, and the enum is gaining them. I could instead add obsolete aliases under the old names in the enum and leave this file alone. But that would keep two vocabularies alive for the same folders, and the other call sites are already switching. Renaming here is cleaner.

The main edge case is key collisions. These are collection initializers, which call `Add`, so two keys with the same numeric value throw when the type is initialized. Then every lookup of folder names fails, not just one. The enum has several aliases: CommonTrash equals GlobalTrash, MyTrash equals Trash, and Recent equals LastDocuments. None of those pairs appears twice in the tables. Still, I want to confirm that Common does not share a value with another key. I also want to confirm that Available, which is given its own bit, stays distinct. A second point: because CommonTrash is now an alias of GlobalTrash, a lookup for a global-trash or form-filling-rooms-trash folder will now find "Global recycle bin". That is probably what is wanted.

Other files still need a look. Any code that reads these dictionaries by a literal old member name has to move to the new names. The same goes for code that indexes them with a value from an older enum type and casts it, because the numeric values may differ between the old and new enums. The rest of the project should be searched for the six old names.

A test should build each of the three dictionaries, which proves the type initializer does not throw on duplicate keys. It should then check that MyDocument, SharedAccess, Favorite, FileDepot, Dialogs, Rooms and CommonTrash resolve to the expected string in each language. It should also check that all three tables have the same set of keys, so a future rename cannot drop a language silently.